When a compile is run without creating the LXI file but with both the reference (REF) and FIL outputs enabled, reading the reference files afterwards fails or picks up the wrong files. They are looked up under the working-folder compile name instead of the name this pass actually wrote them under. Reference data should be read back from where this compile put it, so symbol references stay correct.

Today, when GmsManager.BaseUni.SteuerungsDateiInformationen has CompileCreateRefTrue and CompileCreateFilTrue both set, the code always builds kopierPfadString through the AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF helper. It passes this, the result of PEOJMCMKMAMBOFEBGGLFCAFDGDIKPKLMAJAM() and KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD, and hands the result to ReadReferenceFiles. That path is right only for the compile that writes its output under its own name in the working folder. The other compile, the one with logs where lxiErstellenTrue is false, probably writes the ref/fil files under the base file's own name, which is pfadCompileGdxRefBefehlName. So the read goes to a file this pass never produced. It may be missing, or stale output left by an earlier run.

The smallest correct fix is to choose the path by lxiErstellenTrue. Keep the helper-built path when it is true, and use pfadCompileGdxRefBefehlName otherwise. That name is already the one the command line used to write the files, so reusing it keeps the write and the read matched. A short comment should say why the two names differ. I still need to check that pfadCompileGdxRefBefehlName is set on every path that reaches this branch, and that it holds the base name without an extension ReadReferenceFiles would add again. A test should run both compile kinds with ref and fil enabled. It should check that ReadReferenceFiles succeeds and loads this run's data, not leftovers from a file with the other name.